The main window breaks on machines where the LG Centrex phone module is not registered. Opening settings, the debug status line, extension transfer, click-to-call and recording all assume the phone wrapper exists and fail. A failed phone connection in the background crashes the completion handler instead of explaining what went wrong. Site tabs load as fire-and-forget, so their order and errors are unreliable, and removed tabs are never released. The restored window position is clamped with the wrong size. Posted form values show '+' where there should be spaces. All of these should behave sensibly.

Right now `lgCentrexWrapper` is dereferenced directly in many places. The config-close handler checks `IsConnect` before disconnecting. The debug string reads `IsRing` and `IsCall`. `telReturn`, the click-to-call path and both record buttons gate on `!lgCentrexWrapper.IsConnect`. When the phone module is not registered, the wrapper is null, and every one of these throws. The fix is the same everywhere: treat a null wrapper as "not connected". The guard clauses become `lgCentrexWrapper == null || !IsConnect`, so the user still sees the existing "전화기에 접속 되지 않았습니다." message where there is one. The debug line shows "벨X"/"통화X". The config path skips both the disconnect and the reconnect branch when there is no wrapper. I prefer this to constructing a dummy wrapper, because a null wrapper is the honest state and the checks stay local.

`telConnectBackgroundWorker_RunWorkerCompleted` reads `isTelAuth` and then indexes `telAuthResult["SVC_RT"]`. If DoWork threw, the exception lands in `e.Error`, and `telAuthResult` may be stale or null, so the handler throws a second time. It needs to check `e.Error` first and show "LG센트릭스 연동 오류" with the exception message. The settings form's own check worker needs the same change. That worker should also take the ID, password and LGIMS flag as its argument instead of reading text boxes off the UI thread.

`siteTabAdd` is `async void`. That means `siteTabInit` and `siteAddBtn_Click` fire it off without waiting. Several tabs can initialise their browsers at once, in no guaranteed order, and any exception is lost to the synchronization context. The caller can't know when tab setup has finished. So I'm making it return a `Task` and awaiting it in the loop, which keeps tabs in list order. The two callers become `async void` event-style methods, which is the usual place for that. When tabs are removed, in the init loop that clears old pages and in site deletion, the `SiteTabPage` is only detached from `TabPages` and never disposed. That leaks the embedded browser, so each removal should dispose the page.

The position clamp compares `locationX` and `locationY` against `TopScreenRight - this.Width` and `TopScreenBottom - this.Height`. At that point the form still has its designer size, not the size being restored. The clamp should use `width1` and `height`, which are probably the saved dimensions applied in the same method. Otherwise a large restored window can be pushed off-screen or clamped too early.

The injected script that rebuilds a POST form runs `decodeURIComponent` on each value. In form-urlencoded data a space is encoded as '+', so values arrive with literal plus signs. Replacing '+' with a space before decoding fixes the values.

The `RingForm` and `RingCallerForm` calls pass a bare `4` as the position. That is opaque, so I'll use named right-bottom constants on each form, which need to exist there. Tests should pin down these behaviours:
- Nulling the `lgCentrexWrapper` field on a started main form, then opening the debug panel, ringing, and opening and saving config, must not throw, and the call must still be recorded.
- The ring popup should sit at the right edge of the working area, offset by 10, and the left-top and right-top positions should land where expected.
- A wrapper with no debug callback should still dial and report ring start and end.